The weighted-mesh renderer that deforms a picture by its bones no longer fits the reworked core interfaces: the transform factory, the node slot container, the weight-table buffer and the picture type. Its calls need to follow those interfaces so the renderer builds again and draws exactly as before: the same reported size, bone chain, blend colour and vertex weighting.

Right now the renderer gets its shared scratch transform from Factory.CreateTransform and commits it once. The constructor empties the node's slots with Slots.Clear. GetPosition returns mainPic.Size, and Update draws with Slots.Color. In the bone loop each later bone's transform goes into the accumulated matrix through Multiply, and the per-vertex weighting is wrapped in WeightTable.Begin(ElementId) and End. The surrounding layers have moved on. Sibling renderers are switching to GetTransform, ClearExtraSlots, Slots.Blend, and Lock/Unlock on their buffers, so this file has to follow the same mapping rather than keep a private shim.

Most of it is renaming, but a few points need checking. I need to confirm that PreMultiply composes bones in the same order the old Multiply did. If it doesn't, a hierarchical chain comes out wrong, which a single bone would hide. ClearExtraSlots may keep the node's base slots where Clear dropped everything, and this renderer registers no slots of its own, so that looks harmless; I still want to confirm it. TextureSize should mean what Size meant for GetPosition. Lock and Unlock must stay paired around the Mix loop. A test should deform a mesh with a chain of at least two bones and compare the weighted vertex output and reported position with the current results.